Searching in the Recordatorios or Pedidos history box renames the tab to something like "Recordatorios (3)" or "Pedidos (sin resultados)". Clearing the search only puts the plain name back. Until then, other parts of the main form that locate these tabs by their exact caption stop finding them, so selecting or loading the tab breaks after a search. The tabs should keep their plain names whether or not a search is active. The search should still filter the grid, and clearing it should still bring back the calendar.

Today the reminders and orders history searches each do two jobs. With a non-empty text they hide the calendar panel when the calendar is in the row item, build an OR filter over the chosen columns and apply it to the DataView. Then they walk tabs.TabPages and rewrite the first caption starting with "Recordatorios" or "Pedidos" to show the count, or "(sin resultados)" when it is zero. With empty text they clear the filter, bring back the calendar if the tab has one, hide the grid and set the caption back to the bare name.

The caption is the problem. The comment I'm writing says SeleccionarTab, CargarTodo and CargarTabSiPendiente find the tab by its name, so a suffixed caption makes them miss it. The restore loop also has its own weakness: it matches with StartsWith and stops at the first hit, so it only ever touches one tab.

I could make those lookups tolerate a suffix, but then every lookup by caption has to know about this convention, and the count isn't worth that. The simpler fix is to stop renaming the tab. I'll drop the caption loops from both branches of both searches and update the comments to say the tab keeps its caption. Filtering, the calendar and grid visibility, and the dv IsNot Nothing guards all stay as they are. The agenda history search has already dropped the same "Agenda" renaming loops. The shared advanced-search entry point dispatches Turnos, Recordatorios and Pedidos to these routines, so all three should behave alike.

Edge cases: a search that matches nothing now gives no caption hint, only an empty grid. If dv is Nothing, the filter part is skipped as before. A test should search reminders and orders for text that matches and for text that matches nothing. It should check that the tab text stays exactly "Recordatorios" or "Pedidos" and that the row filter still narrows the rows. It should then clear the search and check that the calendar shows again and that selecting the tab by name still works.